The purchase order search's text holder leaves its texts as empty strings. Titles, the target label and the email-dispatched dialog therefore show blank captions and messages. Each text should read as what its name describes, so the screens show something readable.

In ApplicationText, AccPurchaseOrderTitle, AppTitleInvalidPONo, AppTarget and DialogEmailDispatchedMessage are all empty constants. Wherever the purchase order search uses them as a window title, a message box caption or a dialog message, the user probably sees a blank. The command constants are different. Each one is its own name, or the order list's View command, and the code compares them by value. Those have to stay as they are. Only the four texts change, and each gets a plain wording taken from its identifier, such as "Acc purchase order" or "Dialog email dispatched message". The class summary also has to stop saying the texts are empty.

The same pattern runs through the other holders: the signing form resources, the contact and company holders, and the sale Strings. They get the same treatment, with {0} and {1} placeholders where a caller formats the text. That lets string.Format calls keep working. None of these four texts obviously takes an argument, but their callers still need a look to confirm no format call expects a placeholder. A test should check that each text is non-empty and that the command constants keep their current values.